With one finger held on the screen, releasing a second finger that pressed a HUD control such as the handbrake does not release that control. It stays engaged until some other touch happens. A control should let go as soon as its own finger lifts, whatever other fingers are down.

Each frame `fingerid` starts at 0. A touch that begins sets it to its index and runs `touchBegainFunctions`. An ending touch runs `touchEndFunctions` only when its index equals `fingerid`. On a frame where nothing begins, only the touch at index 0 can release a control. So if a finger is already held at index 0 and the handbrake finger at index 1 lifts, the check fails and the handbrake stays on.

I'll start `fingerid` at -1 so "no touch began" is its own state. An ending touch then releases when `fingerid` is still negative or when it matches. When a touch did begin earlier in the loop, the existing index match still applies. The check runs as the loop goes, so an ending touch at a lower index than a touch beginning the same frame sees -1 and releases. I'll update the comment to match. The test should hold a touch away from the HUD, press the handbrake as a second touch, then lift only that finger while the first stays down, and check that the handbrake goes back to 0.